The basket test that changes the "docelowo" destination on reserved items and then opens the waiting item is unreliable. Opening the basket for this order now pops up a modal with the customer's notes, and nothing dismisses it, so the test hangs. The item properties window also remembers the last destination choice between openings, which leaks into the next step. On top of that, the helper that drives the dialogs runs its action from inside a timer tick. The test should run through unattended and give the same result every time.

Right now the test builds the basket with Program.UtworzKoszyk, shows it and pumps messages with Application.DoEvents, all with no dialog handling. Creating the basket probably shows a modal with the customer's notes ("uwagi kontrahenta"), so the test blocks. The test already has Pomocnik.Odpowiadaj(DialogResult.OK) to auto-answer dialogs. I'll wrap basket creation, Show and DoEvents in a using block with it, and declare koszyk outside the block so the rest of the test can use it. Answering OK only covers that first phase, so any later dialog is not swallowed silently.

FmWlasciwosciPozycji keeps a static docelowo_save, so the window remembers the last "docelowo" pick between openings. After the step that sets G/F/G and checks it through Pole, that memory would carry into the separate edit window for the waiting item. I'll reset it to an empty string right after the assert, with a comment saying why.

In the Wlasciwosci helper, the timer callback finds a window of type T and calls akcja((T)okno) straight from inside Tick. If the action opens another modal, or relies on the timer answering, the timer is stuck in its own handler and can't answer. Using okno.BeginInvoke(akcja, okno) queues the action on that window's message loop, so Tick returns first. The obsluzone flag still makes sure the action runs only once.

The test should check that the basket opens with no manual input. It should also check that the G/F/G destinations are saved, and that the waiting item's window starts without a stale remembered destination.